EnemySoundManager fills and reads its audio source array with bare numeric indices. Start assigns each named AudioSource to a literal slot from 0 through 9, and the hunt-scream methods reach the scream source through index 6. Nothing in the code ties these numbers to the meaning of each slot. If the enum order changes or a source is inserted, sounds quietly play on the wrong source and the pitch changes land on the wrong channel. I want every access to the array to state which source it means, so that the slot layout can be read and maintained safely.

Right now Start wires ten serialized AudioSource fields into mAudioSources with hardcoded indices 0 through 9: step, water step, colliding, damage, mouth, aware-of-player, hunt, attack, scared-by-flare and continuous. Separately, HuntScream, HuntFastScream and StopHuntScream use mAudioSources[6] directly, two to start the pitch coroutine and one to reset pitch to 0. Meanwhile playSpecificSoundOnSource and stopSoundFromSource are already called with EnemySoundManager.mAudioSourceTypes values such as HuntScream. So the enum already defines the meaning of each slot, and these literals silently duplicate it. The two can drift apart, and the compiler would never notice.

The fix that fits the existing code is to index with (int)mAudioSourceTypes.X everywhere. I won't introduce a dictionary or a new lookup helper, because the base class helpers probably already cast the enum into this array. Keeping one indexing scheme avoids two ways of reaching the same slot. The mapping needs care. Slot 1 is stepWaterAudioSource, so it maps to WaterStep. Slot 2 is collidingAudioSource and maps to Collide. Slot 3 is damageAudioSource and maps to TakeDamage. Slot 4 is mouthAudioSource, which maps to Death even though the field name suggests something more general. Slot 6 is the hunt source and maps to HuntScream, which must agree with the coroutine and pitch-reset accesses. I still need to check the enum declaration and confirm that the numeric values of Step, WaterStep, Collide, TakeDamage, Death, AwareOfPlayer, HuntScream, Attack, ScaredByFlare and Continuous really are 0 through 9 in that order. If they are not, this change would move sources around instead of being a pure rename.

Edge cases: the array must be at least as long as the highest enum value, so wherever mAudioSources is allocated should probably size itself from the enum count rather than a literal. That likely lives in AbstractSoundManager and needs a look. Any other subclass, such as a player sound manager, probably uses the same literal pattern and should get the same treatment, but I have to confirm that. The Death-on-mouth mapping is also worth checking, in case other mouth-driven sounds expect a different slot.

For a test, the main thing to pin down is that after Start each enum value resolves to the intended serialized source. For example, mAudioSources[(int)HuntScream] is huntAudioSource, and StopHuntScream sets that same source's pitch to 0. Behaviour should be identical to before, provided the enum values match the old literals.